In the expansion preloader, the variable holding the result of searching the plugin folder for RatpackExpansion.dll is named in the singular, `path`, but it holds an array of matches. Rename it so the name says it is a collection. This is a readability cleanup only, and behavior must not change.

The preloader calls Directory.GetFiles under Paths.PluginPath, searching all subdirectories for RatpackExpansion.dll. It throws unless exactly one match comes back, then reads `path[0]` with Mono.Cecil's ReadAssembly. Because the variable is called `path`, that index reads as if it picks a character out of a string rather than the first file in the array. Renaming it to `paths` makes the length check and the indexing read correctly. The same naming tidy-up is probably happening elsewhere, such as `uiPatch` becoming `rootCore` and single-letter names getting real words, but this file only needs this one rename.

The exception message, the single-match requirement, the `using` disposal of the Cecil assembly, and the lookup of GetLoadableTypes all stay exactly as they are. No test needs to change. The existing behavior to keep pinned is that zero or several copies of the DLL throw "Expected one RatpackExpansion.dll", and exactly one copy gets loaded.